On mono, once a settings check that writes to the aggregator's log has run in its own domain, a later check crashes when it writes to its own log. The plug-in domains that an earlier check loaded apparently stay alive after that check's domain is unloaded. Every check should release everything it loaded, so checks can run in any order.

Today the `finally` block only calls `AppDomain.Unload(domain)` on the check's domain. App domains are not nested, so the plug-in domains that the aggregator's plug-in manager created inside that check keep running. The new settings-form test makes a closed window's refresh error reach the log. That is the case where the leftover domains break the log of the next domain. So before unloading the check's domain, I run code inside it through `domain.DoCallBack`. `Aggregator.Current` and its `pluginManager` exist only in that domain. There I read the manager's `activeAppDomains` dictionary with the existing `Field` reflection helper and unload each domain in it. I keep this in the test harness instead of changing how the plug-in manager manages its domains.

Edge cases. The manager can be null when a check never initialized the aggregator, so I skip the cleanup then. I should still check whether unloading a plug-in domain changes `activeAppDomains` while I loop over `Values`, for example through a DomainUnload handler. If it does, I copy the values before looping. A test should run the log-writing window test and then another check that logs, and confirm the second check does not crash under mono.